The main window has several gaps around licence notices and analyzer tools. The dongle dialog can open behind the start splash, where the user cannot reach it. The field commands ignore the analyzer licence's Fields option. Notices about expiring licences stay up after the licence is gone. The window should follow the licence state, so users are not shown stale or unreachable prompts.

The licensing side of the main form is being reworked. Updates, renewals and settings changes now all go to one handler that refreshes the licence state, so that refresh probably expects the form to supply a few small handlers. It needs one to apply each analyzer option, one for the dongle dialog, and one to reconcile the expiry notices. These handlers belong beside the other partial-class code in a region of their own. The dongle dialog is a separate form opening over Main5, the start splash. Main5 is top-most, so the dialog ends up hidden behind it. When the dialog loads, I clear TopMost on Main5 if it exists and activate the sender, using a safe cast.

For the Fields option I enable or disable btn_mesh_field, btn_create_field and btn_delete_field together. Auto fit and simulation case have no ribbon command, so I only log their state rather than invent controls. Expiry notices are raised by OnLicenseExpiryWarning. When myu or its License is Nothing, nothing can expire, so I call NotificationManager.ClearAllNotifications. That clears every notification, not only the licence ones, and I need to confirm that is acceptable. Tests should check that the three buttons follow the flag, that notices clear when the licence is nothing and stay when one is held, and that the dialog comes up in front when Main5 is absent and when it is present.